A ping-pong patrolling guard that stands on its last patrol point and finds its previous point blocked jumps back to the first point, as a loop patrol would. It should turn around and head for the point before the last one, so ping-pong patrols keep going back and forth.

This method works out a proposed index from targetPatrolPointIndex plus incrementValue. Below zero it clamps to 0, turns forwards and sets the increment to 1, so the step lands on index 1. Every other case goes through the modulo by patrolPoints.Count. For Loop that wrap from the last point to 0 is what we want. A PingPong guard probably reaches this code on its last point still moving forwards, likely when the blocked-point handling moves the target on. The modulo then sends it back to index 0 instead of reversing. The test is a guard at the end of a ping-pong whose middle point is spiked.

I mirror the below-zero branch for PingPong only. When the proposed index is at or past patrolPoints.Count, I clamp to the last index, set isPatrollingForwards to false and set incrementValue to -1. The modulo step then gives Count - 2. Loop patrols still wrap. An empty list still throws. With a single point, -1 % 1 is 0 in C#, so nothing goes out of range. The comment about the modulo should now say it is only for forward loop patrols. The test should put the guard on its last point after the previous point becomes blocked. It should check that targetPatrolPointIndex is 1 and not 0.